The report code that writes joint-check equations refers to the "leave this value as it is" unit option under several different names, and the same idea appears elsewhere as "Null" and as a solver-specific name. The unit options are being tidied into one consistent set, so this check has to use the single agreed name for "no unit conversion." The printed report must not change. Every value in this check should still appear exactly as it is stored, and Rho should still show two significant digits. It matters because with mixed names, readers cannot tell whether a value is being converted.

This check writes nine equations, one after another. Each wraps a value from resultVM.JointCheckVM.JointDetailedResult in a DocumentDoubleValue, tied to a symbol from this.Variables. The values are C, Mi, Fctd, Sigman, Rho, Fywd, Alpha, Nu and Fcd. Each one is passed to DocumentExpressValue with UnitSystem.Neutral. Fctd is shown under the FckCST symbol and Rho asks for two significant digits. Apart from those two details, the nine calls all have the same form.

The need comes from the UnitSystem options being reorganised. Right now the "pass through untouched" case has more than one spelling across the document code. This file uses Neutral. Another place uses Null, with a comment explaining that the value is already in display form and must not be converted again. A third place passes SharpStatic for a line that carries no unit. Those spellings are being merged into UnitSystem.NONE, and SI is being renamed to METRIC. Once Neutral is no longer a member, this file probably stops compiling, so every use of it here has to move to the new name.

I map each of these nine calls to NONE and not to METRIC. What is stored here is mostly coefficients and ratios, plus strengths and stresses that are already in display form. Sending them through a metric conversion would scale them and change the numbers in the report. I also considered keeping Neutral as an alias next to NONE so this file would not need touching. I decided against that, because the whole point of the cleanup is to have one name per meaning. An alias would bring back the confusion the task is meant to remove.

The main risk is whether Neutral and NONE really behave the same way. Before I rely on that, I need to check how the formatter treated Neutral, and whether NONE skips conversion the same way and prints no unit suffix. If Neutral did anything extra, such as a default unit label, the output would quietly change. The significantDigits: 2 argument on Rho belongs to DocumentDoubleValue and not to the unit system, so it stays as it is. The symbol chosen for each equation, including FckCST and the other EnumVariable members here, is left exactly as it is. I still need to confirm that those members survive the EnumVariable renames happening in other check files, such as K2 becoming k2 and Ved becoming VEd.

Other files need the same treatment. The sibling joint checks and the detailing-rules document are moving from Neutral, Null, SI and SharpStatic to the new names. Any other check still using an old member will fail to build, so a project-wide search for the old names is the reliable way to find them. Code that switches on UnitSystem, probably inside DocumentExpressValue or the renderer, also needs its cases updated so that NONE gets the pass-through branch.

A test should render this check from a JointDetailedResult with known, non-round values. It should assert that each of the nine printed numbers equals its stored value with no scaling. It should check that Rho appears with exactly two significant digits. It should also check that Fctd and Alpha appear under the FckCST and ssygma symbols respectively. Comparing the rendered text against output captured before the rename would show directly that the report has not changed.